The lobby and the menus that open from it need several things from the main data manager that it does not offer today. They need to look up a row of the quest table, copy text to the clipboard and learn whether that worked, and put back the saved attack team after a menu edit is abandoned. They also need to open a popup by name, read my guild info and party, reach the visited friend and that friend's defence team, the base-camp table, and the current theme. Without these, those screens cannot be built, and the lobby cannot tell what background to draw.

Right now the main data manager reaches into its sub-managers for a handful of things. The battle manager, the equip/char manager's `gmy()` for the running quest, and two static lobby managers for my defence team and a friend's base camp. The stage manager loads many tables through its loader, but not "quest_list". The battle manager's `ApplyAttackTeam` is private, so nothing outside can restore the saved team. The quest manager's `giz()` gives the selected theme, but it can be null before any theme has been entered.

I want to keep the main data manager as the single door the lobby code goes through, so I add thin pass-throughs instead of letting screens call the obscurely named managers directly. The quest row comes from a new dictionary in the stage manager, filled when "quest_list" arrives. Its lookup uses TryGetValue, so an unknown index gives null, not an exception. Restoring the team only needs `ApplyAttackTeam` made public, and it already returns early when there is no attack team. For the theme, I return an empty ThemeInfo when `giz()` is null. Its BG_TYPE defaults to the empty string, which the lobby reads as "draw the base camp", so callers never have to null-check. For the clipboard, I write `GUIUtility.systemCopyBuffer` and read it back, passing "COMPLETE" or an empty string. A null callback has to be tolerated.

The rest are new small holders. A popup manager instantiates "Popup/Popup_" + name under the "00_Common" object and keeps them in opening order. A party object carries only the party sequence. The guild info `Mine` is filled where the chat punish controller already receives GNB. The friend user, friend team and base-camp managers become statics beside the existing two. The friend team cache is keyed by fuid, so a stale team is not shown after switching friends. The base-camp table loads once, and its lookup returns null until the table has arrived. `Mine` stays null until the guild point info has been received, so users of it probably still need a null check, which is worth a look.

Tests should pin down these cases. An unknown quest index returns null. The selected theme is never null and falls back to an empty BG_TYPE. Copying with a null callback does not throw. The friend team cache returns null when the current fuid differs from the cached one. Closing a popup with an empty name removes the last one opened.